When the DrataZo pack is not bonded, or Bluetooth is off, tapping the logo to connect makes the app spin forever at full speed and never report failure. It should give up after a bounded time, tell the user it could not connect, and let a later tap connect normally. Reconnecting after a dropped link also leaves extra receivers and Bluetooth clients behind. A service-discovery timeout does not actually reconnect. A peer with no cached UUIDs crashes the logging. Reconnects must leave exactly one receiver and one client, so the stack does not run out of slots.

Today ConnectToDeviceAsync creates a CancellationTokenSource without a timeout. It loops until adapterReference, device and gatt are all set, and nothing waits between passes. If the named device is not bonded or Bluetooth is off, that loop never ends. It also burns a thread the whole time. Connect awaits WorkingTask, so the caller never learns that the attempt failed. I want the loop to pause briefly between tries, 50 ms is enough, and to give up after 10 seconds. A token source created with a delay gives me that bound without extra timers. When it gives up with no gatt, I call CleanupAfterDC. That leaves Connected() false and stops later requests from staying blocked, so the UI's "konnte sich nicht verbinden" alert can appear.

One subtlety is that CancellationTokenSourceReference is shared. A cleanup, or a newer Connect, may already have replaced it while this loop ran. So the loop keeps its own local TokenSource, checks and cancels only that one, and runs the final cleanup only when gatt is still null and the shared reference still points at its own source. Otherwise a stale attempt could tear down a newer connection.

Connect sets SearchServiceChar = true only after awaiting the connect task. If OnServicesDiscovered fires early and clears the flag through StoreGattCharacteristics, Connect then sets it back to true. Every request stays blocked until the discovery timeout. Setting the flag before starting the task fixes that ordering. The timeout branch in the background loop then calls Connect again, but WorkingTask is still set, so Connect returns at once and nothing reconnects. Calling CleanupAfterDC first clears WorkingTask, so the reconnect really happens.

Two resource leaks show up on reconnect. RegisterBroadcastReceiver always creates and registers a new receiver. After a dropped link, the old one stays registered, and a tap to reconnect leaves two. I make UnRegisterBroadcastReceiver tolerate a null MyReceiver and reset it to null. RegisterBroadcastReceiver then calls it first. This also fixes Disconnect without a prior Connect, which today unregisters a null receiver. CleanupAfterDC only nulls gatt, so the BluetoothGatt client is never disconnected or closed and keeps its slot in the stack. It should call Disconnect and Close when gatt is non-null before dropping the reference. The comments on Connect and the timeout branch need to be updated to match.

The device logging calls bd.GetUuids() and indexes the result without a check. Right after bonding, the services may not be cached, and that call can return null. Guarding the loop condition is enough there. The background service's OnStartCommand probably needs a similar guard, so a repeated start command does not run a second update loop. The slider fixes in this batch are unrelated to this file.

Tests should pin down four things. First, with no pack bonded, a tap followed by roughly two timeout periods shows the not-connected alert and the off logo. Second, after bonding the pack, a further tap shows the connected alert. Third, a Bluetooth off and on cycle followed by a tap ends with exactly one receiver and one gatt client. Fourth, the idle screen reports zero gatt clients.